The hit-effect throttling in BattleEffectCtrl relies on bare numbers: a global cap of 999 active hit effects and a per-target cap of 2 for a given effect asset. Those same values are repeated in several hit-effect entry points, so tuning them means hunting through the file and risks the paths drifting apart. The caps should live in one named, shared place alongside the other battle definitions, so every hit-effect path reads the same limits and designers can adjust them in one spot without changing behaviour today.

Right now each hit-effect method in BattleEffectCtrl guards itself the same way. It returns early when EffectDefine.GetEffectNum for EffectType.hit is at or above 999. It also returns when EffectDefine.GetEntityHitEffectNum for the target and effect id is at or above 2. PlayHitEffect is the exception: for bosses and elites (FindEntityUtils.IsBossOrElite) it takes a separate branch and only applies the 2 in its else branch. The config-driven path looks the effect id up in DT.EffectData, and the third path keys on the entity's own id. Both apply the cap of 2 with no boss exception, which the existing comment already calls out.

The fix is to pull these two numbers into BattleDefine as maxHitEffectNum and maxEntityHitEffectNum. That matches the wider sweep I'm doing elsewhere, where event ids, strategy ids, the unappointed grid and the AI id all move onto named BattleDefine/AIDefine members. I could add private consts at the top of this class instead, but other systems probably want to read or tune the same budget, and BattleDefine is where battle tuning already lives. I'm keeping the comparison as >= everywhere so the boundaries don't shift. The constants must hold 999 and 2 exactly. I'm leaving the boss/elite branch and its own limit alone. I'm also not unifying the boss exception across the other two methods, because that would be a behaviour change, not a refactor.

To test this, I want to pin down that the limits still bite at the same counts. With 998 active hit effects a new one plays, and at 999 it doesn't. For a normal target, a third copy of the same effect is rejected while a second one plays. The boss branch should stay unaffected in PlayHitEffect.